After the first interstitial ad is shown, a second one is requested into the same field. The old ad object is simply overwritten and never cleaned up. The used ad should be released before its replacement is created, so native ad resources don't linger.

Right now, when the interstitial is shown, werbungGezeigt is incremented. When it equals 1, RequestInterstitial2 runs. That method builds a new InterstitialAd with the second ad unit id and assigns it to the same interstitial field. The previously shown ad is dropped without Destroy being called. An InterstitialAd probably wraps a native object that the garbage collector doesn't free, so overwriting the reference likely leaks it. The fix is to call interstitial.Destroy() at the top of RequestInterstitial2, before the new instance is assigned. The comment at the call site also needs to say that the old ad is destroyed rather than just replaced.

I'm putting the call inside RequestInterstitial2 instead of after Show because the ad may still be on screen right after Show. Destroying it there could cut it off. I still need to check whether RequestInterstitial2 can be reached while interstitial is null. It should only run after a Show, which means the field was already set. A test should confirm that the first ad is destroyed exactly once before the second ad loads.